Saved game statistics break on machines whose locale uses a comma as the decimal separator. The session start and end times end up corrupting the comma-separated record, so saved records fail to load or load wrong. The daily rune and gold totals also report the wrong value instead of the summed amounts. Records and totals should come out correct on any locale.

GameSessionStatistics writes its record by appending fields separated by ',' and reads it back by splitting on that character and indexing into info. startTime and endTime are appended straight in, which formats the floats with the current culture. Under a culture like German a time such as 12.5 becomes "12,5". That adds an extra field, so the 15 or 16 expected fields shift, the `info.Length == 16` check for the kill list misfires, and Convert.ToSingle on the now-split pieces gives wrong numbers. I could switch the field delimiter, but that would break records already saved on invariant-style locales. The simpler fix is to format both floats with CultureInfo.InvariantCulture on write and parse them with it on read, so "." is always the decimal point. Records already saved with a comma decimal probably still won't read back correctly, and that may need a look. The int fields use Convert.ToInt32, which I'm assuming is fine because plain integers carry no separator.

Separately, the DailyStatistics getters add up runeGetted and goldGetted into a local `result` but return the gettedRune and gettedGold fields, so the loop's work is thrown away. Both should return `result`. Tests should round-trip a record under a comma-decimal culture, with and without kills, and check that the totals equal the sum over sessions.